The dialog tests cover the dialogs only as standalone objects. Nothing checks what happens when a user opens them from the main window's menus. I want tests that drive the real menu items and answer the modal dialogs they open. The tests should confirm three things. Changing rotation under File > Properties updates the open project, marks it modified and shows the asterisk in the title. A port picked under View > Options is saved and used by the next device connection. Help > About shows the blade's part number, serial number and firmware. These are the paths users actually take, so regressions there matter most.

At present the test class takes the BladeFixture, points Settings.Default.PortName at the blade's link and registers a TestController with the UI controller. The existing facts then work with dialogs and their settings directly, for example reading back StartDrawingFrom and SynchroAngle. None of them opens a dialog through MainForm. That leaves three pieces untested: the menu handlers, the wiring between a dialog's result and the open project, and the wiring between a dialog's result and the settings. Those handlers are what a user exercises.

The difficulty is that the menu items open modal dialogs, so a click blocks until the dialog closes. I plan to use a WinForms Timer, started just before PerformClick on the menu item. It ticks inside the modal message loop, scans Application.OpenForms for a modal form, and either hands that form to a callback or records its text. If the callback leaves DialogResult at None, the timer closes the dialog itself, so a failed callback cannot hang the test. Any exception in the callback is captured and rethrown after the click returns, because throwing inside a Tick handler would land in the message loop rather than the test. Any other modal form that turns up, such as an error box, is closed and its text returned, so each test can assert that list is empty and show what went wrong when it is not. The timer stops when it finds the expected dialog type. It keeps running while it closes stray forms, in case the wanted dialog appears afterwards.

The menu items and dialog controls are private fields, probably designer-generated: tsmiFileProperties, tsmiViewOptions, tsmiHelpAbout, edRotation, cbPort, btnOK, edInfo, plus MainForm's project field. I will reach them with a small reflection helper over non-public instance fields. Widening their visibility only for tests would touch the production code. The names need checking against the designer files.

For the properties test I will save a project with part number TR-16A and rotation 90 to a temp file and open MainForm on that path. In the dialog I capture the value shown in edRotation, set it to 45 and press OK. The test then pins down four facts: the dialog showed 90, the project's Settings.Rotation is now 45, IsModified is true, and the form title ends with "*". The temp file is deleted afterwards.

The options test first saves a port path that does not exist, so a pass cannot come from leftover state. It then types the blade link into cbPort and confirms. After Settings.Default.Reload it checks that PortName equals the link, which confirms the value was saved and not just held in memory. It then constructs an RS232Device at 38400 and checks that GetInfo reports part number TR-16A. Because this test changes the saved settings, the constructor keeps resetting PortName to the link for each test.

The about test opens MainForm with no project, reads edInfo from the hardware info dialog, and checks for "Part number: TR-16A", "Serial number: 00012345" and "Firmware: FW01.20". Those values depend on what the BladeFixture's simulated blade reports, which I still need to confirm. The new tests need System.Windows.Forms, reflection, collections and the entity namespaces imported.